Three small defects in the game bundle manager need fixing. Starting a second bundle download while one is still running leaves the first coroutine going, so two can run at once. Looking up an unknown bundle name yields 0 rather than the documented -1. The compatible-download check can fail with a null reference when the server dataset omits a bundle. All three should behave predictably.

StartDownloadBundle assigns a new coroutine to currentBundleDownloadCoroutine without touching whatever is already there. The old reference is lost and the earlier LoadFromCacheOrDownloadSceneBundle keeps running. StopBundleDownload already exists in the class, and I'm calling it first. That seems better than returning early when a download is in flight, because the newest URL and version should win. I still need to confirm that StopBundleDownload tolerates a null coroutine on the first call. In GetBundleId, id starts at -1, but TryGetValue's out parameter overwrites it with 0 on a miss. Unknown names therefore come back as 0, which is probably a valid id, and the comment wrongly says the reset is harmless. I'll check the return value, put -1 back on a miss, and correct the comment.

In the compatibility check, GetBundleInfo can return null, yet only compatibleBundleInfo is null-checked before the version is read. Treating a missing bundleInfo as "no compatible download" returns false, which matches the existing early returns. Tests should pin three things. An unknown name gives -1, and so does a null lookup. A bundle missing from the dataset returns false rather than throwing. Calling StartDownloadBundle twice leaves only one active coroutine.